The test helper that answers a modal file dialog does not reliably find the dialog. When the modal form holds no field declared as a FileDialog type, or that field has no value yet, the test hangs or crashes instead of entering the path and pressing Open. Tests that open and save files depend on this working.

The timer tick finds the modal form and picks the first non-public instance field whose declared type is assignable to FileDialog. It then stops the timer and reads the value. That goes wrong two ways. If the form keeps the dialog in a field declared as a broader type, probably the case on Mono where the dialog form is laid out differently, no field matches and the tick keeps returning forever. If a matching field exists but is still null, the timer stops anyway and the later reflection on a null dialog fails.

I'll match on values, not declared types. I'll read every such field and take the first value that really is a FileDialog. The timer stops only once a live dialog is in hand, so a tick that comes early just waits for the next one. The lookups of fileNameComboBox and openSaveButton on FileDialog stay as they are. A test should check that a save or open driven through this helper finishes with the chosen path.